Receipt printing is out of step with the invoice model. The invoice-type and paper-width enums now use the fiscal processor's vocabulary: a plain receipt is NORMAL, whatever its transaction type, and 58 mm paper is a named width. The fiscal number now lives in PfrNumber. The printing service still uses the old names and the old number field. Fiscalised receipts should print again. Refunds should keep the buyer-signature block. Sales should keep their sales-only section. Narrow printers should still get the compact layout.

The printing service still speaks the old model. It sets isNarowPaperPrinter by comparing the settings' PaperWidth with PredefinedPaperWidth.X58. It rejects an invoice with InvalidOperationException when invoice?.InvoiceNumber is blank. The refund-signature block returns 0 unless the type is PredefinedEsirInvoiceType.RefundInvoice and the transaction is REFUND. The sales-only part checks for SalesInvoice or a SALE transaction. Invoice creation now stamps new receipts as NORMAL, and the advance branch compares against ADVANCE. The fiscal flow stores the processor's number as invoice.PfrNumber, taken from the response's InvoiceNumber. So the printing service's old names probably no longer resolve. Even if they did, its checks would no longer match what the rest of the system writes.

The kind of document is now carried by NORMAL plus the transaction type, not by a separate refund type. The refund block therefore keys on NORMAL together with REFUND, and its summary comment changes to match. The sales check uses NORMAL in place of SalesInvoice. I keep the existing OR with SALE as it is and don't redesign that condition here. The narrow-paper flag compares against NARROW_58MM, and its comment now says 58 mm. The guard before printing checks PfrNumber, because that is the field a fiscalised receipt reliably carries. The behaviour stays the same: a blank number still throws InvalidOperationException and a null invoice still fails the check.

Any other code that still uses the old enum names or reads InvoiceNumber for printing needs a look, settings UI and stored setting values included. Tests should cover several cases. A NORMAL refund gets the five inserted signature lines, and a NORMAL sale returns 0 there. A receipt without a PfrNumber is refused. A fiscalised receipt with PfrNumber set prints. A NARROW_58MM setting switches on the narrow layout.